Several identifiers across the shop and player code are misspelled, for example the key constant for the saved top choice (the word "Spinner" is misspelled in it), ControllWait, ButtonImforInit, GetBuyImfor and various "Cout" counters. They make the code harder to search and read. These names should be spelled correctly everywhere they are used, without changing behaviour or any saved player data.

The constant in Const that holds the PlayerPrefs key for the chosen top is spelled PlayerPrefsSpninnerIndex. Its value is "playerIndex". SpinnerBtn writes it, PlayerController reads it on start, and the demo script and the shop and round tests use it too. I want to rename it to PlayerPrefsSpinnerIndex. The string value has to stay "playerIndex". If I changed the value, players would lose their saved top and GetInt would fall back to 0. The same goes for the other typo fixes: ControllWait becomes ControlWait, ButtonImforInit becomes ButtonInfoInit, GetBuyImfor becomes GetBuyInfo, and the Cout and targeet names become Count and target. Each is a rename only, and every caller moves with it.

In the shop tests, the assertions that check the saved index after buying, trying and tapping a top now refer to the new constant name. The expected values stay the same: 1 after a buy, 3 after tapping the unlocked level top, and no key at all after a try. If those tests and the round test that restores saved top 4 still pass, that alone does not show the key string has not changed, since they read and write through the constant too. GunImfor and DataManager's method body still need a look for any other callers I might miss.